The logging service can only page through stored log entries. Callers have no way to write an operator log entry from a short and full message, to read one or several entries back by id, to clear the log, or to ask whether a level is enabled. Operator actions should be recorded, with or without a full master record at hand, and tests should be able to write an entry and read it back.

Today the logger class builds a query over `_logRepository`, orders it by `CreatedOnUtc` descending, and returns a `PagedList<Log>`. It probably already has an `InsertLog(Log)` and a `GetById`, but nothing builds a `Log` from a level and messages, fetches by id list, or clears. I'll add convenience members. `InsertLog(LogLevel, shortMessage, fullMessage = "", Master master = null)` fills a new `Log`: a fresh Guid, `CreatedOnUtc` from `DateTime.UtcNow`, and `MasterId`/`MasterName` taken from the master when one is given. An overload taking a bare `Guid` master covers callers that only know the operator id; it sets `MasterId` and leaves `MasterName` null. Both delegate to the existing `InsertLog(Log)` and return the entity so callers get its id. `GetLogById` just wraps `GetById`. `IsEnabled` returns true for every level. I still need to check that the `ILogger` interface declares these members.

`GetLogByIds` returns an empty list when the array is null or empty, so a `Contains` over nothing never goes to the database. Otherwise it filters `Table` with `logIds.Contains(l.Id)`, which EF can translate. `ClearLog` loads every row and deletes them one by one. Each `Delete` in `EfRepository` saves immediately, so this is slow on large tables, but it stays within `IRepository`, which has no bulk delete. A test should insert through the Guid overload, read the entry back by id, check `MasterId` and `ShortMessage`, and find it in `GetAllLogs`.